In the store's delivery-order window, the decision between the per-dong fee and the distance-based fee depends on an amount kept in the app-wide login globals. Any other screen that touches that value changes the fee this window charges. A second screen also computes order distance with its own formula, so the two can disagree. The wanted outcome: a store charging by dong (fee types 3 and 4) gets its zone fee whatever the map distance, each open window keeps its own state, and every screen reports the same distance.

The fee routine reads frmlogin.globals.v_amt11. It defaults the value to "0" when empty, and when v_R_FEE_YN is "3" or "4" it checks whether v_amt11 is "0" to decide whether to fall back to the distance fee (v_R_BASIC_DISTANCE compared with add_fee). v_amt11 is probably the zone amount for the chosen dong. Because it lives in the shared globals, whatever another window last wrote there decides which fee this order gets. The form's field list already has its own v_amt11, so I point the empty-check and both fee-type conditions at that field. Whatever fills the global for this window probably has to fill the field instead, and that needs a look elsewhere in the form.

For distance, another screen has its own Distance using Math.Acos and rounding to two decimals, so it can drift from the delivery window's result. I don't want to copy formulas between screens. Instead I make FrmOrderPops.Distance static, along with deg2rad and rad2deg, and have the other screen delegate to it. Every `this.Distance` call in the form's partial files then becomes a plain Distance call, including the add_fee computation here, which still adds v_R_BASIC_DISTANCEM / 1000.

A test should open the window modally for 맛나치킨 역삼점 (p_seq "2", R_FEE_YN "3"). It picks 서초동 in both dong grids and checks that the fee boxes show 5,000 and the distance shows 2.38. It then saves and checks the stored N_ORDER row for fee, total and status, then cancels the order.